The robot-to-camera calibration screen still assumes one robot per controller. When it connects, it reads the stored picture position by camera number alone, so on a controller with several robots it can pick up another robot's data. The robot calibration service now takes a robot number for that read. Its location callbacks now also report the active tool transform, so this view model no longer matches the service's signatures. The calibration should read the picture position of the robot set in its own settings and should work with the new callback shape.

Today, `OnRobotControllerConnected` calls `robotCommService.GetPicturePosition` with only `Settings.Camera.CameraNumber` and the `OnPictureLocationRead` callback. That callback takes just a `GplLocation` and writes it into `Settings.PicturePosition`. Two other places build callbacks of the same shape: `OnRecordRobotPosition` and `OnTeachPicturePosition` each create an `Action<GplLocation>` that marshals the location to the UI thread through `BeginInvoke`. None of this names a robot, so the controller has to guess which arm is meant.

The service side is changing on two points. The picture-position read now needs the robot number. Location callbacks now have the form `Action<GplLocation, GplTransform>`, so the tool transform in effect travels with the location. The settings object already carries `RobotNumber`, and that is the value to pass next to the camera number, because the calibration belongs to one camera-and-robot pair. I considered taking the robot number from the controller connection or a default. The settings value is the right one because it is what the user chose for this calibration, and it is saved with the result.

For the callbacks, I am widening the signatures and ignoring the tool for now. This calibration records flange locations into `RobotPositionRecorded`, `RobotPicturePositionRecorded` and `Settings.PicturePosition`. Changing what gets stored would change the meaning of saved calibrations. That needs its own decision. The step classes (`CheckCurrentLocation`, `UpdateLocation`) and the upward calibration's callback need the same widening, so everything compiles against the new delegate type. The marshalling through `BeginInvoke` stays as it is for the recorded and taught positions. `OnPictureLocationRead` still assigns straight into settings without marshalling. It is worth checking whether that assignment raises property notifications bound to UI. That is an existing quirk, and I am not widening it here.

While I'm in this file, I'm moving the four collections (`CalibrationSteps`, `AvailableVisionTools`, `AvailableVisionProcesses`, `AvailableVisionProjects`) from the fully qualified `System.Collections.ObjectModel.ObservableCollection` to `ExtendedObservableCollection`. That type comes from `Ralvenia.Wpf.Common.Resources.Process`, which the step classes now import as well. It probably keeps this view model in line with the other calibration view models and allows bulk refills of the tool and project lists without one notification per item. I still need to check that any XAML or code that assigns these properties, or expects the exact BCL type, still accepts the derived type. Because the `Steps` namespace is already imported, the `currentStep` field can also drop its long qualified `StepBase` name.

Edge cases: if `Settings.RobotNumber` is unset or wrong for the connected controller, the read will now fail or return another robot's position, where before it quietly used the default. That error is better out in the open, but I should check how the service reports it. The `tool` argument may be null on controllers that do not report tools. Since it is ignored here, that is harmless, but any later use will need a guard.

A test should check that connecting calls `GetPicturePosition` with both the camera number and `Settings.RobotNumber`. It should check that a callback carrying both a location and a tool still updates `Settings.PicturePosition`, and still routes recorded and taught positions through to their handlers unchanged. It should also check that the four collections start empty and are of the new collection type, so bindings see the same items as before.